The master-data sync calls (pests, product types, states, distributors, territory managers, tank sizes, account types and venues) send their lastUpdate timestamp formatted with the device's current culture. On a phone set to a language other than English, the short month name comes out localized. The server expects the "dd-MMM-yyyy HH:mm:ss" pattern with English month abbreviations, so it can fail to read the date. Incremental sync then breaks for those users. The timestamp sent must be identical whatever the device language, so every user gets correct incremental updates.

Each sync method here follows the same shape. It opens a connection and finds the newest ModifiedOn in the local table, or DateTime.MinValue when the table is empty. It then calls HttpClient.GetJson with a query string built as "lastUpdate=" plus lastUpdateDateTime.ToString("dd-MMM-yyyy HH:mm:ss"). The comment above the pest request already warns that the server has to parse this same pattern, so the string is a contract with the server. Nothing in the current call pins how that string is rendered.

The cause is that ToString without a format provider uses the current culture. "MMM" produces the abbreviated month name from that culture's DateTimeFormatInfo, so a German or French device sends something other than "Mar" for March. Some cultures may also render the time separator or the digits differently, which I'd expect to break parsing as well. The server probably parses with an English or invariant assumption. When it can't read the value, the request either errors or falls back to something that doesn't match what the client meant. Either way incremental sync is unreliable for anyone not on an English locale.

I'll pass System.Globalization.CultureInfo.InvariantCulture as the provider on each ToString call. That keeps the pattern string exactly as it is. The server sees the same text it gets today from English devices, so it needs no change. I considered switching to a round-trip format like "o" or an ISO string, which would also keep fractional seconds. But that changes what the server receives and would need a matching server change; the existing comment says changing the format string changes what the server receives. I also considered setting the thread culture globally at startup. That would silently affect UI formatting and other code, so the explicit provider at each call site is narrower. A shared helper for formatting the timestamp would reduce the repetition. Still, I'm keeping each call self-contained to match how these methods are written now.

Edge cases are mostly unchanged. DateTime.MinValue still formats as "01-Jan-0001 00:00:00" under the invariant culture, which asks for the full list as before. The format still drops fractions of a second, so rows modified within the same second as the stored maximum can come back again. The existing delete-then-replace handling is what absorbs those repeats, and I'm not altering it. The null-response path that leaves tables untouched stays as is. The value also goes into the URL unencoded, with a space and colons; that behaviour doesn't change here.

The same pattern appears in other service classes: label markets, labelled pests, support contact, indication types, PPM videos and treatment reports. They need the same provider so the fix is consistent across all sync endpoints. Two comments there describe the month abbreviation as following the current or device culture. Those should be reworded to say invariant culture, or they'll be wrong. I should also search the rest of the project for any other "dd-MMM-yyyy" ToString calls I might otherwise miss.

A test should set CurrentCulture to something like de-DE or fr-FR and format a known date through the same path. It should assert the English form, for example "05-Mar-2021 14:30:00". It should also confirm DateTime.MinValue yields "01-Jan-0001 00:00:00". If the HttpClient can be stubbed, asserting the exact request URL for one or two endpoints under a non-English culture would pin the contract directly.